When a workflow stage for a team above 1 concerns an object type that has no default mail, the notification carries the subject and message left over from an earlier stage. Each such stage should start with an empty subject and message, so stale text is never sent.

Inside the per-team loop, the branch for iWfTeamId > 1 builds fresh oSqlList and oSQL lists. It does not reset sSubject and sMessage. Later, when no stage-specific text is found, the else path creates a CMail and fills in a default only for Course, class task and curriculum. The existing comment even says that for other object types the two strings keep whatever they held before this stage. Because the variables live outside the loop, a previous team's text flows into the next team's mail.

I want to clear both strings at the top of the team branch, next to the list resets. That way every stage starts from a known empty state. I also need to update the comment so it says the values stay empty. Team 1 is read after the loop, and I still need to check whether it also depends on leftover values.

A test should run two stages back to back. The first should be a course stage with a default mail, and the second a stage for an unsupported object type. It should then assert that the second stage's subject and message are empty.